After closeAnyUI runs in this controller, the busy state set by the base class is never cleared. Later UI actions are then treated as if one is still in progress. The busy flag should be released once the close finishes, whether or not a screen was open, before the caller's callback runs.

Right now closeAnyUI calls base.closeAnyUI(main), which sets m_inAction. Then it takes one of two paths. If m_mainBase.UIBase exists, it closes that screen and fires endCallback from the close completion. If not, it fires endCallback immediately. Neither path resets m_inAction, so the controller stays busy for good after any close. The existing comment even says so. That looks like an oversight, not a design choice.

I'll clear m_inAction inside the closeUI completion lambda, because the action is only really over once the screen has finished closing. Clearing it right after calling closeUI would let a new action start in the middle of the close. In the no-screen path I clear it straight away. In both paths I clear it before endCallback. That way a caller that chains another UI action inside the callback isn't blocked by the flag. A sibling controller gets a similar fix, though there the flag is cleared after the callback. I'll update the comment to match. A test should pin down that m_inAction is false when endCallback runs, for both the with-screen and without-screen cases, and that a follow-up action called from the callback is accepted.